The main window of Obletro cannot be built or opened. Its code refers to shared state that is never declared or set up: the logger, the open value-list and message pop-ups, lens and point state for each eye, the order site address and the product lists. It also never builds its controls. The form should open with its controls in place and the order site read from the settings. Turning a lens picture should always start from the unturned picture, so repeated turns do not degrade it.

The other parts of Form1 use many members that nothing declares. The Occ list handlers assign and close `select`, and `select_Deactivate` and `msgForm_Deactivate` handle the pop-ups. The window drag code uses `dragging` and `dragStart`, and the search code logs through `logger`. Also in use are per-eye flags, alerts, selected brand and product strings, and the `listProductsSx1`/`Dx2` result lists. This file has no constructor at all, so nothing calls `InitializeComponent`. Unless another part has one, which I should check so I don't create a duplicate, the form shows no designer controls.

I will declare everything in one place at the top of the class and give it sensible starting values. The brand, product and alert strings start empty, not null, so checks on `== ""` work. The product lists start empty so the search code can add to them. The points start at 110/150 for both eyes. `orderSite` is read once from `Settings.Default`, whose default is localhost. In the constructor I get the class logger before `InitializeComponent`, in case any handler logs during setup. I capture `originalImage` from `lentSx.Image` after it, because the designer assigns that image. `Utility.RotateImage` returns a new bitmap and leaves its input alone. If the rotation code always turns `originalImage` by the absolute angle, the error from resampling never builds up, as it would if I turned the already-turned picture again.

A test should check three things. The form constructs with controls present and a non-null `originalImage`. The lists start empty. Rotating twice to the same angle gives the same picture.